The report grid of first and last stock movement per item sometimes shows no columns at all after it loads, even though the query returns data. The grid should always display the returned columns and rows, so the report is usable on first load and after every filter change.

In the shared grid control, the loader puts the query result into `table` via `SQL.Sql2DataTable(cSQL_GRIDBEN)` and then only swaps `BindingSource1.DataSource` to the new table. The Hungarian comment points out that on Mono, when the grid was bound to a BindingSource that had no data source yet, the DataGridView does not create columns from the new data afterwards. The report form now runs `FillGrid` on the first timer tick and again on every warehouse or date change. Its query groups by item and builds the columns with aliases, so it hits exactly this case: the binding gets data but the grid stays empty.

I could build the columns by hand, but the grid's own auto-generation already does that once the binding is fresh. So right after setting the DataSource, if `DataGridView1.Columns.Count = 0` and the table exists with at least one column, I set `DataGridView1.DataSource` to Nothing and then back to `BindingSource1`. Checking for zero columns keeps the rebind away from grids that already have columns, so the normal path stays as it is. The `IsNothing(table)` guard covers a failed query. A test should load a grouped query into a freshly created control and check that the columns appear, then change the filter and check that the columns are not duplicated.